A face render with 50 or more frames does not play every frame once, in order, and then finish. When a batch ends, loading does not continue properly. The old batch's textures can stay on the selected face while the next batch loads. With fewer than 50 frames the animation restarts as each frame arrives. A failed frame download leaves the render stalled rather than ending it. The loop time is off for frame counts that don't divide by 25, and completion can fire more than once. The host needs one clean pass and one clean finish or failure.

Frames load one at a time. Each successful load calls checkLoadTexturesDone, which increments loadedTextureCount and decides whether to hand textures to faceAnim. With fewer than 50 frames, the first branch runs on every load. It calls start() after each texture, so the animation restarts with one, then two, then three frames. The "all done" test, loadedTextureCount-1 == inputFramesCount, tells me the counter runs one ahead of the frames loaded. That makes it the index of the next frame to fetch. The short case should wait for that same condition and then call start() once. The later branches then become an else-if chain, and the stray "|| inputFramesCount < 50" goes away.

The batching bug is in currentAnimClip_completeEvent. When a batch finishes, it calls checkLoadTexturesDone directly. That only bumps the counter and touches no network, so the next batch never actually loads. The right move is to start loadTexture for getInputFrameURL(loadedTextureCount) and let the chain continue from there. Because the counter is the next frame's index, the guard must be <= inputFramesCount. With <, the last frame would be skipped when a batch ends exactly one short of the end. Calling checkLoadTexturesDone to "resume" is tempting but wrong: it double-counts.

UnloadUnusedAssets clears only faceAnimBoy_BB and faceAnimBoy_Adult, whatever face is selected. If the selected face is something else, it still holds the old array, and Resources.UnloadUnusedAssets cannot free it. Clearing faceAnim.textures as well covers whichever face is active. I'll also check that nothing reads faceAnim.textures while paused.

Three smaller fixes follow. First, a failed download only logs, so the chain silently stops. Calling quit(false) there reports failure to the host instead of hanging. Second, getloopTime divides inputFramesCount by 25 in integer arithmetic, so 60 frames gives 2 s rather than 2.4 s. A float divisor fixes it. Third, the end check in the update loop calls onComplete every frame while the character and camera are idle and isPlayEnd is true. Resetting isPlayEnd before calling it makes completion fire once. The other controller probably needs the same load, batch and unload fixes, and I'll apply them there too.

Tests should run a render of more than 50 frames and record each batch the face plays. With 120 frames that should be 49, 50 and 21, each frame exactly once. While the next batch loads, Time.time must hold, capture must be paused, and the face must hold no textures. A render with fewer than 50 frames should emit InitializeDone exactly once, and the face should end up with the full frame count. A test for a failed download ending the render would be worth adding too.